On the overtime bill detail form, the start and end time pickers use the "yyyy-MM-dd HH:mm" format but open a calendar drop-down. The calendar only changes the date, so a clerk who needs to move an end time from 20:00 to 21:00 has to type over the hour field. Users want to step any part of the value, the hour included, with the picker's own button. The saved bill must then hold the new time, and the minutes must be counted from it.

Today dtpstarttime and dtpendtime in OvertimeBillDetailForm have a custom format down to the minute and use the default drop-down button. That button opens a month calendar, which can't reach the hour or minute fields, so the time part is effectively keyboard-only. I'll set ShowUpDown on both pickers. The button then steps whichever field is selected (year, month, day, hour or minute), and each step still fires ValueChanged into dtptime_ValueChanged. That handler probably recomputes the minute count. A separate hour spinner beside each picker is the other option, but it would duplicate the value and drift out of step with it. The picker already knows its fields.

The edge I care about is the path from a button press to the saved record. A changed value has to pass through dtptime_ValueChanged and reach btnSave_Click, which writes starttime, endtime and countminute to t_attovertimebill. The start picker gets the same setting so the two behave alike. Nothing else in the designer needs to change, because location, size and format stay as they are.

The test seeds an overtime type and an employee, then opens the form for 2024-03-06, which defaults to 18:00–20:00. It focuses dtpendtime and sends Right four times to land on the hour. Then it sends a mouse down and up on the upper half of the button, near the right edge. After saving, it checks that the stored row reads 18:00, 21:00 and 180. The 180 shows that the minutes were recomputed after the change and not kept from the default. Without ShowUpDown, the click would open the calendar and the saved end time would stay at 20:00. The test removes the overtime type in a finally block.